Several EPR sink test cases pass the captive-cable setting to the group-command init step with a bare cast from the nullable IscaptiveCable flag. We want these call sites to read the flag's value consistently across the test cases, so that the intent is clear and maintenance stays uniform.

Right now this EPR sink entry-failed test picks its test ID through SetTestId with snk_EPR_EntryFailed_SrcCap. It then calls AddTestInitToGrpCmdPhyTest with (bool)m_ObjPD2Helper.IscaptiveCable. IscaptiveCable is probably a nullable bool. The explicit cast and reading .Value behave the same: if the flag is null, both throw InvalidOperationException. That exception lands in the surrounding catch either way. So the behaviour is unchanged, and I am not adding any default for a missing value. This is a cleanup for readability and consistency, not a fix for a null case. Choosing something like GetValueOrDefault would quietly change the semantics, so I avoid it.

The sibling EPR sink test cases, the Wait-message one and the one using test ID 153, need the same edit so all of them read alike. The power test's explicit int cast on SetSamplingRatio does not belong to the same sweep. Other files may still use the cast form and need a look. No new tests are needed. An existing test should simply still produce the same init command for both captive and non-captive cable settings.